When a DummyPoint is created without a parent, it gets parented under the shared spawn template. The template object then fills up with live points, which get mixed into the template's hierarchy. Unparented points should instead collect under a separate shared root that is kept apart from the template.

Today `DummyPoint.Template` does two jobs: it is the object `PrefabManagerEx.Instance.Spawn` clones, and it is the fallback parent when `Create` is called with a null parent. So every unparented point ends up as a child of the template. That clutters the template's hierarchy. Depending on how `Spawn` clones, those children may also get copied with each new spawn. I'd need to check `PrefabManagerEx` to be sure, but either way the two roles shouldn't share one object.

I'll leave `Template` and its lazy creation alone and add a private static `DefaultParent` transform. It is created lazily as a new GameObject named "DummyRoot" the first time a null parent comes in. Unity's overloaded null check matters here: if the root is destroyed, say on a scene unload, `DefaultParent == null` becomes true and a fresh root gets made.

A test should check that an unparented point's parent is not `Template.transform`. It should also check that two such points share the same root, and that the root is rebuilt after it is destroyed.